Converting a raw H.264 file can go wrong in three ways. If a zero byte falls within the last few bytes of the file, the SEI-stripping step misreads the end of the file and may never finish. If 中止 is pressed while a file is being copied, the cut-short copy is still turned into an MP4, leaving a broken output. And when a file in the batch fails to convert, the user is not told. I want tail bytes handled correctly, no MP4 from a cancelled copy, and a message for each failed file that was not cancelled.

In the byte-by-byte SEI eraser, each zero byte triggers a four-byte read into header to look for a start code. If no start code follows, the code seeks back four bytes and carries on, both after a slice and inside an SEI unit it is skipping. That assumes the read returned four bytes. Near the end of the file it can return fewer, so the seek lands before the zero that was just handled. The scan then reads the same bytes again and can probably go round forever. I will keep the count that fs.Read returns in headerSize and seek back by that amount in both places. This keeps the existing loop structure and fixes the one wrong assumption, which is less risky than changing how the scan reads the file.

The cancel problem is in ConvertFile. MakeEraseSEIFile3 produces the copy, and I expect a ConvertCancel call makes it stop early. That still needs checking. Either way, ConvertFile does not look at procCancel afterwards, so it goes on to name and remux a partial stream. I will check procCancel right after the copy and throw OperationCanceledException. The existing catch already turns any exception into OTHER_ERRORS, and the temporary file is still deleted after it. I could return early or add a new enum value instead. An early return would need its own cleanup, and a new value would have to be handled by every caller. OTHER_ERRORS is enough, and I will update the summary comment and the catch comment to say so.

On the form side, the check after ConvertFile has an empty body, so failures go unnoticed. I will show a MessageBox naming the file. I will skip the message when the form's cancel flag is set, so a deliberate cancel is not reported as a failure. A form test should write a file that is not a video, start the batch, wait for the message box, close it, and then wait for Start to be enabled again.

For the eraser I want a test that ends the file with a zero followed by a single byte in two places. One is after a slice, where the output should be the SPS plus the slice with its trailing bytes. The other is inside an SEI unit, where the output should be the SPS alone. A timeout turns a hang into a test failure instead of a stuck run.

The cancel test needs the cancel to arrive while the copy is still running, which is hard to arrange with an ordinary file. I will make the input a named pipe with mkfifo, so this test probably only runs where mkfifo exists. The test writes sample.264 through dd in a separate process, because Mono refuses to open a second handle to the pipe here. It then calls ConvertCancel, writes more data, and closes the pipe. It checks that the result is not zero and that no .mp4 file appears in the folder.